When the TPPDatabase constructor fails to open its file, the half-built object still gets finalized. Its finalizer calls Dispose, and Dispose throws because there is no connection. On the finalizer thread that kills the whole process. Disposing an unopened database should do nothing and stay quiet.

Today Dispose calls _db.Close() and then _db.Dispose() without checking anything. If the constructor throws before the connection is assigned, _db is null and Dispose throws a NullReferenceException. The finalizer calls Dispose, so the exception is raised on the finalizer thread, and there it ends the process. My fix is to null-guard both calls. I also want to call GC.SuppressFinalize(this) so that an explicit Dispose keeps the finalizer from running a second time. Catching exceptions inside the finalizer instead would only hide the actual null case. The existing comment about uncommitted transaction changes still holds.

A test cannot rely on the finalizer, because the test host swallows finalizer exceptions. So the test first checks that opening a missing path under a temp directory throws. It then builds an uninitialized TPPDatabase with FormatterServices.GetUninitializedObject, which leaves _db null, and confirms that calling Dispose on it does not throw.